The mock quote service uses single-letter local variable names in a few places: `i` for the parsed update interval, `q` for the quote built in `GetQuote`, and `c` for the random number that chooses how a cached quote is mutated. These names make the code harder to read and review, especially in `GetQuote`, where `q` is repeated on nearly every line. Please give these locals descriptive names so each one's purpose is obvious at a glance. Behaviour must not change at all. This is a readability cleanup only, and tests and callers that depend on the mock must be unaffected.

The service has three short-lived locals with one-letter names. The first is in the code that reads `MockQuoteService.updateInterval` from `Configuration.Value`. There, `long i` receives the result of `Int64.TryParse` and is copied into `_updateInterval` only when parsing succeeds. The whole block sits inside a try that catches `NullReferenceException`. The second is in `GetQuote(string symbol)`. It builds a `Quote q`, sets `q.Security` and its `Type` and `SCCode` depending on whether the symbol is a currency, an index, an international symbol or an equity, fills `q.USDQuote` for currency and foreign symbols, and then sets the main price fields, `FpsSymbol`, `Volume` and `OpenInterest`. The third is in the cache update loop, where `int c = random.Next()` feeds `switch (c%4)` to pick the kind of change to apply to a cached quote.

Nothing here is broken. The issue is readability. `i` reads like a loop counter even though it holds a parsed interval. `q` shows up on roughly every line of `GetQuote`, and the branch that fills `USDQuote` is hard to scan. `c` hides that the value is only a random roll used to choose a case. My plan is to rename them to `parsedInterval`, `quote` and `roll`. Each name says what the value is without any extra comment.

I want to handle this as a straight rename and nothing more. I considered folding the duplicated `USDQuote` setup in the currency and foreign branches into a helper. I also considered hoisting the repeated `(DateTime.Now.Ticks % 10) / 100.0` expression into a local. I'm not doing either, because both would change how many times `DateTime.Now` is read, and so could change the ask/bid spread. That is a behaviour change, however small, and it has no place in a rename. I'm also keeping `long parsedInterval = 0` with the `out` argument rather than switching to an inline `out var` declaration, so the structure stays exactly as it is.

The naming collision I have to check is in the cache loop, which already has a local called `quote` holding `_quoteCache[symbol].QuoteItem.Quote`. That is why `c` becomes `roll` and not something that could clash there. In `GetQuote` the name `quote` is free. The method has no parameter or other local with that name, so the rename compiles without shadowing. `random` stays as it is in both places.

Renaming locals cannot affect callers or any other file, because none of these names leave their method. The `Random` seed still comes from `symbol.GetHashCode()`, and the calls to `NextDouble` and `Next` happen in the same order, so `GetQuote` returns the same values for a given symbol as before. The interval parse keeps its current behaviour: invalid or missing configuration leaves `_updateInterval` unchanged.

For tests, the value is in pinning down that nothing moved. A test could call `GetQuote` with a currency symbol, an index symbol, an international symbol and a plain equity. It would then assert the `SecurityType` and `SCCode` for each ("X", "I", "H", "E"), that `USDQuote` is populated only for currency and foreign symbols, and that `OpenPrice` equals `LastPrice`. It could also check that two calls with the same symbol return the same `LastPrice`. If a configuration test for `updateInterval` exists, it should still show that a numeric value is applied and a non-numeric one is ignored.